In the radial-ray filter routine, the number of rays is held in a local variable named `cui0`. The name is unclear and hides what the value controls. Readers who tweak the effect should be able to see at a glance that it is the ray count. Rendering must not change.

The routine draws rays around the image centre. It uses a fixed-seed Random (2568) and a count of 120. That count sets three things: the angular step `th` (360 divided by the count), the rotation applied to `rotation` on each step, and the bound of the `k0` loop that builds each ray's path with a random `gap`-based width. The count lives in a local called `cui0`, and that name says nothing about its role. So when someone wants more or fewer rays, it is hard to tell that this one value drives the step angle, the rotation and the iteration count together.

I am renaming it to `rayCount` and updating all three uses. I am not pulling it out into a constant or parameter, because that would widen the scope beyond clarity. The value 120 and the seeded random sequence stay as they are, so output should be pixel-identical. A test comparing rendered output before and after would pin that down.